Exporting a 2.13-inch picture (250 by 122 pixels) to a C array gives wrong data. 122 is not a multiple of 8, so the last rows of the picture are probably dropped. The red path also changes the height to 128 partway through, after the pixels are already packed, so the sizes do not agree. The 2.13-inch panel expects each column padded to 128 rows. The black, red and 4-gray exports should all treat a 122-row picture as 128 rows, with the extra rows white. Each column should then be 16 bytes in the two-colour arrays and 32 bytes in the 4-gray array.

The three export routines each take `height` from `bitmap.Height` and pack pixels into bytes along each column. The black and red routines pack 8 rows per byte and the 4-gray routine packs 4. The loops probably run to `height / 8` or `height / 4`, which still needs a look. If so, a 122-row picture yields 15 whole bytes per column in the two-colour arrays and 30 in the gray one, and rows 120 and 121 are lost. The red routine already knows about the 2.13-inch case: the comment 2.13寸的屏幕需要独立 sits before a step that bumps `height` to 128. That step runs only after the red pixels are packed, just before `bbbb` and the `gggg` buffer are computed from `width * height / 8` and `lll` from `height / 8`. So the packed data and the reorder step disagree on the column length.

My fix is to move the 122-to-128 bump to the top of each routine, right after `height` is read. The red routine already treats 128 as the target height, so it makes sense to apply that one rule everywhere and not work out a separate rounding for each routine. Once `height` is 128, the loops reach row indices 122 to 127, and `GetPixel` there would throw. I therefore guard each read: if the row is below `bitmap.Height`, read the pixel, otherwise use `Color.White`. White is the background in all three encodings, so the padded rows are blank on the panel.

Only a height of exactly 122 is affected. Other sizes keep their current behaviour, because the guard never triggers when the row is inside the bitmap. In the red routine the later bump must go, so it is not applied a second time.

The tests should export a 250×122 picture with column 0 black and column 1 red, then check the sizes and the padded bytes. The black and red arrays should each be 4000 bytes. In column 0 of the black array and column 1 of the red array, the byte covering rows 120–127 should read 0x3f: two dark rows followed by six white ones. A 4-gray export with column 0 black should give 8000 bytes, with a last byte of 0x0f for that column. The tests should also confirm where each column lands in the output order.